The test suite builds the same fixtures by hand in several places. Loading a device package, wiring the container and opening a simulated channel for a given series is written out inline in the package round-trip test, again in the 4000 channel helper, and again in the menu-tree test. The HART command test also keeps its own private package stub. I want each fixture built in one place so the tests cannot drift apart.

Right now the round-trip test for read commands loads the series package through its local Package helper. It then builds a SOLRELIOContainer, registers the logger, package and TypeLoader, constructs Device4000BLTests.Channel over a SimulatedTransmitter loaded from "Device" + series + ".xml", and initializes it with "HART" + series + ".xml". Device4000BLTests.Channel.Open does the same steps, but it is fixed to 4000, and it loads its own DPIPackage with the same 4000 name, version and token. The cleanest fix is to give Open optional series, version and token parameters that default to the 4000 values, so existing callers keep working. Open then gets its package from PackageTests.Package, which already asserts Load() and uses the same defaults. To allow that, Package must become internal.

After that, the round-trip test just calls Channel.Open(log, series, version, token). It no longer needs the HartTransmitter using or its own Initialize call. Initialize now runs inside Open, before the try block, which I accept. The menu-tree test also switches to PackageTests.Package(log). In the HART command test I replace the private Package stub with a public CoreTests.Package whose Content is the Hart text. The tests should still pass for every series case, with each series reaching its own transmitter XML and configuration file.